In both the WPF-style and UWP code paths that insert a picture view into a canvas, the variable holding the view's previous parent panel is named `p_p`, which tells a reader nothing. Rename it in both places so the detach-before-add step reads clearly, with no change in behaviour.

Both handlers fetch a view with Get_View, casting it to FrameworkElement (the UWP one through Windows.UI.Xaml.FrameworkElement) to read its Parent as a Panel. If that parent is not null, they remove the view from its Children before adding it to the canvas. The existing comment explains why: Get_View may hand back a view still attached elsewhere. The local holding that parent is called `p_p`, an unclear name that hides the point of the step. I'll call it `old_panel`, since it is the panel the element is being taken out of, and use the same name in both paths so they stay in step.

This is a pure rename. The cast, the null check and the Children.Remove call keep their logic, and the ZIndex code that follows is untouched. The variable is a local within each handler, so nothing else has to change. No new test is needed. Existing coverage of re-adding an already attached view should still pass, and the project should compile for both targets.